When I drag the mouse around the menu centre and the pointer crosses the angle seam, the menu rotation suddenly jumps by a full turn. The offset should follow the pointer smoothly in every direction, so that circular dragging feels continuous wherever the seam is crossed.

At present `_offsetMouseRadian` is reduced by the raw difference `newRadian - _prevMouseRadian`. `newRadian` comes straight from `getRadian` and is only wrapped into 0 to 2π after that subtraction. The comment says a crossing of the -π/π seam gives a jump of about 2π. `_prevMouseRadian` probably holds the wrapped 0..2π value, though that still needs a look. In that case its range and `newRadian`'s disagree, and a crossing of either seam (π/-π or 0/2π) can produce a difference near ±2π instead of a small step.

I don't want to move the existing wrap of `newRadian` earlier, since later code may rely on it. Instead I fold the delta itself into -π to π by adding or subtracting 2π once. This gives the shortest signed rotation whichever range each angle is in. It assumes one frame never turns more than half a circle.

A test should drag the pointer slowly across both seams and check that the offset changes by small, continuous amounts each frame.